Two test files in Game.Tests each keep their own private helper for reading a player's HP from a rendered screen. One hard-codes Player1 and the other takes a player name. Tests should read HP through one shared helper so the parsing stays the same everywhere.

In the multiplayer result test, the current code calls a local two-argument Hp(screen, player). It uses this to check that the winner's Player1 HP equals the loser's Player2 HP, and the reverse. The other test file has its own static Hp(screen). That helper splits on Hud + "Player1/hpText \"" and so can only read Player1. Keeping two copies means the screen format is parsed in two places, and they could drift apart. I want one parser, GameHost.Hp(screen, player), that both files call.

Here I only switch the two asserts to GameHost.Hp with the same player names. The local Hp in this file then probably becomes dead and should go, but that needs a look. In the other file, the guard test's InRange check calls the local one-argument Hp(blocked) and Hp(hit), so it reads Player1 only implicitly. It must still build the same Hud-prefixed path the old helper used. Otherwise the guard-damage bounds would silently read the wrong text. Any existing test that parses HP covers this.